The sizing converters give wrong answers for several mass and temperature units. Some cases apply their factor the wrong way round, so results come out too large or too small by the square of the factor. The ounce factor reads 25.35 instead of 28.35. One grain-related factor is cut short to 0.0000006. The Rankine conversions to Celsius, Kelvin and Fahrenheit are inverted or simply wrong. Each listed case should convert in the right direction with the full standard constant, so that users who size things from these figures get correct values.

In the mass block, the switch builds each factor as a string joined with this.decimalSeparator and parses it with Convert.ToDouble. Cases 9, 10, 15, 0x10 and 0x12 then multiply this.inputValue by that factor. The factors are per-unit gram amounts: 31.106 for a troy ounce, 0.0648 for a grain, 0.200 for a carat, and 25.35, which should be 28.35, for an ounce. Because the block probably starts from a gram value, multiplying goes the wrong way. The target count is the input divided by the unit's size. The comment on case 0x12 even claims that 5 gives 1, which is the multiplied result. It should state the intended result, 1 gives 5.

Further down, cases 15 and 0x10 already divide by their factor, but the factor is written as 0.0000006. That drops the 48 that the grain constant carries elsewhere and makes results off by about eight percent. I'm extending it to 0.000000648 so it matches the 0.0648 pattern used in the other cases. The temperature block that uses 1.8 and 273.15 probably takes Rankine as input. For that input, Celsius is R/1.8 − 273.15, Kelvin is R/1.8, and Fahrenheit is R − 459.67. The current code multiplies by 1.8 in the first two cases. For Fahrenheit it chains the wrong Celsius result and adds 32, which is wrong twice over, so I'm replacing it with a single subtraction of 459.67. In the next block, case 3 divides by 1.8. That target is most likely Rankine, reached from Kelvin by multiplying by 1.8, so the operator flips there.

I'm keeping the string-plus-decimalSeparator form for every constant instead of switching to numeric literals. The rest of the file builds factors this way, and Convert.ToDouble parses using the current culture. A factor written with a fixed '.' next to the separator-built ones would be the odd one out and harder to review. The smallest correct change is to fix the operator and the digits and leave the shape of each case alone.

Edge cases are mild. Every divisor is a nonzero constant, so no input can cause a division by zero. Zero and negative inputs matter for temperature, where 0 R should give −273.15 °C and −459.67 °F. I'm not changing the cases I haven't checked. Sibling converters in other classes share the same grain, direction and power-of-ten mistakes, and they need matching fixes so that pages using different converters agree. I still need to check whether any other mass cases multiply where they should divide.

Tests should pin one known point per fixed case. With the gram source, input 28.35 through case 9 should give 1, and 31.106 through case 10 should also give 1. Input 0.0648 through cases 15 and 0x10 should give 1, and 1 through case 0x12 should give 5. On the Rankine side, 491.67 should give 0 °C, 273.15 K and 32 °F, and 0 R should give −273.15 °C. For the Kelvin-to-Rankine case, 100 should give 180. Tests should run under a culture that uses a comma separator as well as one that uses a dot, so the parsed factors are exercised both ways.